In the method that copies the remaining reader rows into a DataTable, the local that holds the result's column count is named as if it held an "affected rows" number. That misleads anyone reading or maintaining the code. The name should say what it holds.

The method steps through every remaining row with Read. On the first row it sets a local, now called effectednum, from m_stmt.column_count(). It then uses that value as the loop bound for building the DataColumns and as the length of the values array passed to GetValues. The -1 start value doubles as a "columns not built yet" flag. Nothing about the value is an affected-row count, and the name invites confusion with the affected-rows result of non-query execution. I am renaming it to columncount everywhere it appears: the sentinel check, the assignment, the column loop and the array size.

Behaviour does not change. The -1 sentinel is kept, so a result with no rows still gives a table with no columns. I am not reworking the logic, for example by reading column_count before the loop, because that would change the empty-result case. The collation helper elsewhere gets a similar variable rename for clarity. No new test is needed beyond confirming that existing DataTable conversions still build the same columns and rows.